When buying a die or piece part in the shop fails, for example when the server finds too few coins, the item still gets equipped on the local profile. An item that was not bought should stay unequipped, so the shown selection matches what the player owns.

Today the piece flow checks prof.ownedShapes, ownedSigils and ownedGems. For each part not owned it awaits BuyPiecePart, and then it goes straight on to compare prof.shape and the others and call equipItem. The die flow works the same way: it awaits BuyDie when ownedDice lacks the id, then calls equipItem with no further check. So when the purchase is refused, the awaited call returns without adding anything to the owned lists, and equipItem still runs. The local UserProfile.instance then shows an item the player doesn't own, while the server profile keeps the old value.

The simplest fix is to check ownership again after the awaits and return early if anything is still missing. That uses the owned lists as the source of truth. It also avoids changing what BuyPiecePart or BuyDie return, which other code probably depends on. For pieces, the check has to cover all three parts together. Otherwise a half-bought set could get some parts equipped. Tests should pin down that after a "Not enough coins" answer, UserProfile.instance.die and shape stay at 0, both locally and on the server account.